The Solids Move dialog cannot be opened from the managed side. The example host maps other dialogs, such as Change Face Color, to view models built from the native manager pointer, but there is no way to build the Move view model from an ISolidsMoveManager pointer. Its OK, Cancel, Help, Apply and Revert buttons and the grow/step/entity-mode choices therefore go nowhere. The fillet-radius, snap and repair-faces options are also not bindable. I want the Move dialog constructible from the native pointer, with every command reaching the native manager and each option readable from bindings, so the dialog can be run end to end.

Right now the Move view model chain has fields and destroyer methods, such as m_OKCommand with DestroyOKCommandProperty and the m_MaintainFilletRadius family. It has no way to be constructed from a native pointer, though. SolidsMoveViewModelBase keeps a readonly m_spNativeModel of type SolidsMoveManagerHandle and, as far as I can tell, an m_spModelObserver. Neither handle class has a constructor that takes a raw pointer, so nothing can wrap the ISolidsMoveManager* that the host passes in. The commands are never created, and the destroyers are never registered.

I'll start at the bottom. SolidsMoveManagerHandle and ModelObserverHandle11 each get a void* constructor. It allocates a 16-byte zeroed block with NativeMemory.AllocZeroed and stores the wrapped pointer in the first slot, because pPtr is typed as a pointer to a native layout struct and not as the interface pointer itself. The base view model constructor wraps pNativeModel and builds the observer handle with null, since no observer exists yet. I'll add a NativeModel ref property over RawNativeModel so command lambdas can call the native manager directly, as in this.NativeModel.OnOKCommand(). I prefer that to copying the pointer into every lambda. It also means each call goes through the handle. MoveDialogViewModelBase then builds OK, Cancel and Help as DelegateCommands forwarding to OnOKCommand, OnCancelCommand and OnHelpCommand, and it registers each one's destroyer so that disposal tears them down.

Other files need matching work. SolidsMoveManagerViewModel needs its own pointer constructor. It creates Apply and RevertModel commands, plus the int-parameter grow, step and entity-mode commands routed through its existing On… handlers. It creates the three EditableBoolViewModels and registers all the destroyers. Those three bools also need public getters with DisplayName attributes so bindings can see them. The example host's dispatch table gets a "SolidsMoveManager" entry next to Change Face Color.

Edge cases: the holder memory is allocated natively, so I need to check that the existing Dispose frees pPtr and doesn't assume some other allocation. Passing null to the observer handle stores a null pointer, and whatever reads it later has to tolerate that. A test should run the dialog through the host by name, set MaintainFilletRadius to true, send SetGrowMethodCommand with 2, and press OK. It then asserts that the bool reads true, GrowMethod is 2, and OnOKCommand reached the native side.